In this grid control, link columns set to show the column's own text come up blank on rows bound from a data source when running under Mono. Today's workaround toggles the column setting after each binding, which is indirect and fragile. The text should show reliably in every row, including later ones, without that toggling.

Right now the control overrides OnDataBindingComplete. After the base call it walks Columns and, for each DataGridViewLinkColumn with UseColumnTextForLinkValue set, turns the flag off and on again. The hope is that the columns then re-push their Text into the bound rows. Mono drops that text from rows created by binding, so this depends on an implementation detail of how toggling propagates. It also runs only when binding completes. Rows or cells that are created or repainted later probably get no help.

I'd rather fix it at display time. In the constructor I'll hook CellFormatting, next to the existing RowPostPaint hookup, and use the shared handler ClassEx.WinFormControl.DgvExtender.LinkColumnTextHnd. I assume it supplies the column text for such link cells. I still need to check that it handles negative row or column indices and non-link columns. Then I can drop the override. A test should bind a data source and assert that every row's link cell shows the column Text under Mono, including rows added after the initial bind.